The local variables in WorkingTargetEvaluationNode have names that carry no meaning, such as that1/that2, node1/node2, dataTreeNode1/dataTreeNode2, groupingCondition1, groupFolderNode1/2 and dataTreeNodeList1/2. Most of these methods keep parallel working-view and master-view values side by side, so a reader has to work out which numbered variable belongs to which view. That makes it easy to mix them up when changing the code. I want each local to say what it holds, for example which view it belongs to, or that it is a parent versus a grandparent master. Behaviour must not change at all.

This class keeps two parallel child collections, _childrenCollectionToWorking and _childrenCollectionToMaster, plus matching group folder lists, and chooses between them by _currentMode. Almost every method that touches both does the same thing twice and then returns one result. AddRelation, both overloads, returns node1 or node2 depending on whether _currentMode is MasterTarget. DeleteRelation does the same with dataTreeNode1 and dataTreeNode2. Nothing in those names says that node1 came from the working collection and node2 from the master one. A reader has to trace back to the assignment to know that the ternary returns the working node unless the mode is MasterTarget. The same problem shows up in AddGrouping with groupFolderNode1/2, and in GetSearchResult, where dataTreeNodeList1 is filled from the master children and dataTreeNodeList2 from the working children. That ordering is the reverse of the other methods, so a "1 means working" habit is actively misleading there.

The fix is purely naming. I'll use workingNode/masterNode, workingFolder/masterFolder and masterResults/workingResults so the view is in the name everywhere. In the parent-check method, that1 and that2 become parentMaster and grandparentMaster. The second case is reached through parent.Parent after a GroupFolderNode, and the new name says so. The loop variable groupingCondition1 shadows the shape of the method parameter groupingCondition but is really an IGroupingStrategy. Renaming it to groupingStrategy removes that near-collision, since the two differ only by the trailing digit. In the folder-adding helper, dataTreeNode2 becomes addedNode. In the two regrouping helpers, the lists are named for their purpose: groupedNodes holds nodes that were moved into folders and must be removed from the flat collection afterwards, and foldersToRemove holds folders collected for deferred removal.

I considered going further, for example factoring the paired working/master handling into a helper. That would change structure and risk behaviour, and the existing comments explain why the duplication exists. Each view needs its own folder instance because a node can have only one parent collection. Renaming alone gives the clarity without touching the logic, so I'm keeping the scope to locals.

The edge cases worth watching are keeping every ternary's arm order intact and not swapping the GetSearchResult lists. masterResults must still be added to treeNode._childrenCollectionToMaster and workingResults to _childrenCollectionToWorking. The IsMatch check must still test both lists with Any. I also need to keep the IsExistMasterTarget logic unchanged, including the case where neither branch matches and the previous value is kept. The dataTreeNode local inside the grouping loop stays as is, since its use is clear in context.

Nothing outside the file should need to change, because all renamed identifiers are method locals or loop variables. No public members, parameters or fields are touched. The existing comments still read correctly against the new names, so they can stay.

For verification, the existing behaviour is what a test should pin down. One case is that AddRelation and DeleteRelation return the node from the working collection unless the mode is MasterTarget. Another is that AddGrouping creates one folder per strategy in each view. A third is that GetSearchResult places master matches under the master collection and working matches under the working collection of the copy. If such tests exist, they should pass unchanged; if not, these cases are what would catch an accidental swap during the rename.